The custom controls in the app's UI hard-code their own font sizes and corner radius: section headers, the rounded text and combo fields, the icon buttons, the brand text and the footer items. Tweaking the theme means hunting through each control's constructor and paint code, and it is easy to change one place and miss another. The look drifts between controls that should match. I want these sizes and the radius to come from the shared theme, so one edit restyles every control. Nothing should look different after this.

Today each control picks its own literals. SectionHeaderControl sets its font with UiTheme.Bold(28). RoundedIconButton uses UiTheme.Semibold(27). BrandTextControl builds its two line fonts with UiTheme.Regular(23) and UiTheme.Regular(22). FooterItemControl uses UiTheme.Regular(22). The rounded shapes in RoundedFieldPanel, RoundedComboPanel and RoundedIconButton all pass 9f to UiDrawing.RoundRect. The two panels also compute their inner path radius as 9f minus the current line width. Colors already come from UiTheme, such as TextPrimary, SurfaceFill, Border, InputFill and PrimaryRedHover. Sizes are the odd ones out.

The root issue is duplication rather than a bug. The same 9f appears five times across three classes, and the 22 for the footer's secondary text appears in two classes. If someone bumps the radius in the field panel but not the combo panel, the inputs stop matching. The same happens if only the button changes. So I want named theme values for the section font size, the action button font size, the primary and secondary footer font sizes, and the corner radius. Each control should read those values instead of its literal.

I considered a smaller step: a private constant per class, or a shared radius only for the two panels. That still leaves the values split across classes. It also leaves the brand text and footer item free to disagree on what "secondary footer text" means. Putting everything on UiTheme fits how colors and the Bold, Semibold and Regular font helpers are already reached, so it is the obvious home. I still need to check where UiTheme is declared and whether any of these members already exist. If they don't, I add them next to the existing theme entries with exactly the current values: 28, 27, 23, 22 and 9. That keeps rendering pixel-identical.

Types need care. The radius is used both alone and as CornerRadius minus lineWidth, where lineWidth is a float of 2f or 1.5f. Declaring the radius as a float keeps the subtraction and the RoundRect argument as they are now. The font size members should match whatever parameter type the Bold, Semibold and Regular helpers take, so no call needs a cast. Making them const also keeps them usable in BrandTextControl's field initializers.

I should look for other places in the project that still pass 9f or these font sizes for the same purpose. This may include UiDrawing callers outside these controls. Any I find should probably move to the shared values too, or the point of this change is partly lost. I should also leave alone literals that mean something else, such as the 0.75f and 1.5f outline insets in RoundedIconButton and the disabled fill color. Those are not the corner radius or font sizes.

A test should pin the values, not just the wiring. Assert that the theme's corner radius is 9 and the font sizes are 28, 27, 23 and 22. Then construct a SectionHeaderControl, a RoundedIconButton and a FooterItemControl and check that each Font.Size equals the matching theme value. That catches a future edit that silently changes the look, and it catches any control that reverts to a literal.